Two things break in the language handler. When no language files exist, the fallback "Default" language has no help file, so asking for help leads nowhere. Plain DataGridView controls are also never translated; only derived grids are. Both should work.

Right now m_default_language is built with a bare new cLanguage(), so its name and help file stay empty. The comment above it says it should supply a language name and a help file name. I'll set m_language_name to DEFAULT_LANGUAGE and m_help_file to DEFAULT_LANGUAGE_HELP_FILE in the initializer. The code that falls back to it probably picks up the values with no further change, but I still need to check that LoadLanguages and GetHelpFile really return this object's fields when there are no files. A test should pin three things with an empty folder: LoadLanguages returns "Default", the list holds only "Default", and an unknown language name gives "help_en.pdf".

In ReplaceRecursive, the grid branch tests c.GetType().IsSubclassOf(typeof(DataGridView)). That is false for a DataGridView itself, which is the common case, and the comment there admits it. Switching to `c is DataGridView` matches both the base class and derived grids. A test should put a plain grid on a form, tag a column and a cell, and check that the column Name and the cell Value come back translated. The handler is static, so these tests must stay in one class and run one after another.